The graph gap code that shifts x positions by removed deltas is cluttered with explicit casts to double that add nothing. The casts should go so the arithmetic reads plainly, and the plotted and converted positions must not change.

Two places walk the graph gaps through GetGraphGap and adjust a double by DeltasRemoved. One adds to xPoint for normal gaps. The other subtracts from result when GapOffset exceeds gap.OffSet and the gap type is Normal. Both cast DeltasRemoved, and the OffSet comparison, to double. Because the accumulators and GapOffset are double, C# already widens any integral or float operand implicitly. The casts therefore do not change the values or the comparison. They only add noise. I drop them and keep the conditions, the Normal gap check and the loop bounds exactly as they are.

The same cleanup fits other graph code: the delta subtraction loop, the zeroed dbPts and dbUnits, and the time label stepping where step * bestTimeSpan.TotalSeconds is already double. For the MAXGRAPHGAPINDELTAS * GetDeltaX() product, I still need to check the operand types, so that dropping the cast keeps the same overload and result. Tests should confirm that x positions and gap-adjusted results match the previous values for graphs with several normal gaps.